The SpeechKit editor has no command identifiers for its recorder bookmark, its macros, or the correction editor's "show no input field" action. These actions therefore cannot go through the shared command executor the way Save does. They need to be routable there, limited to the SpeechKit recognizer and to the right editor.

The shared Command enum covers Dragon-, Speechmagic- and native-specific commands, each tagged with OnlyAvailableFor. Its values run up to NativeNextSpeechmagicField = 66, then jump to the debug entries starting at 100. The SpeechKit recorder view model is moving to command objects keyed by Command. Those objects derive from a base whose enabled check looks at IsCommandProcessingEnabled, then at IsReadOnly in the CorrectionWindow editor, or at the Aborted state elsewhere. So the bookmark, macros and show-no-input-field actions each need an enum value. I'll use 67, 68 and 69, which stay under the debug block.

Availability is scoped with the attribute. The bookmark is for ScribeAudioTranscription in the Recorder editor only. Macros are for ScribeAudioTranscription with no editor restriction, since the toolbar handler hands them to the view model. ShowNoInputField is for ScribeAudioTranscription in the CorrectionWindow editor, where tools are enabled by the audio state, so the command is left alone there.

Callers that used EditorType.Correction now use CorrectionWindow. Other uses probably need a look too. A test should pin down that SpeechKitInsertBookmark adds exactly one bookmark while the session records, and that Save does not write the document during recording.